The GlobalObj code is hard to read because many null and existence checks wrap both operands in explicit casts to UnityEngine.Object. Examples are the stage and level index fallbacks, the star-spark effect at level end, the super-star and shop-shortcut checks, and the drop-down type lookup. These casts make simple conditions look complicated and distract reviewers. I want these checks written plainly, the way Unity code normally reads. Behaviour must not change: the fallback order, the level-end sequence and the drop-down lookup (including its no-match result) must work exactly as they do now.

Right now every existence test in this part of GlobalObj casts its operands to UnityEngine.Object. The stage and level fallbacks test `(UnityEngine.Object)SceneDefs.instance` as a bool before borrowing `stageIndex`. The level-end code does the same with `hudFx` after activating the STAR_SPARKS effect. It compares `superStar` and `this.shopShortcut` to null through casts on both sides. `GetCurrentDropDownType`-style lookup compares `this.dropDown` against each `dropDownArray` entry the same way. Another partial file of GlobalObj is being cleaned the same way: the music loading and stopping code, UnloadBundle, AutoLevel, and a `(object)` cast in CheckGoal. So this is one consistent sweep, not a one-off.

The cast only matters if it changes which operator is used. When an operand's static type already derives from UnityEngine.Object, casting it to UnityEngine.Object changes nothing. The compiler still picks Unity's overloaded `==`/`!=` and its implicit bool conversion. Those treat a destroyed object as null, so the fake-null behaviour stays the same once the casts are gone. I'm dropping them, not rewriting the checks with `ReferenceEquals`, `is null` or `?.`, because those skip Unity's overload and would change what happens with destroyed objects. Keeping the same operators is the whole point.

The assumption I still need to confirm is the static type of each operand. `superStar` is declared as GameObject, so that one is certain. For `SceneDefs.instance`, `hudFx` (whatever `ActivateItem` returns), `shopShortcut`, `dropDown` and the element type of `dropDownArray`, I still need to check the declarations. If any of them is an interface or a plain C# type, the bare bool test won't compile, and the bare `==` would silently become reference equality. The drop-down comparison is the case to watch most closely. Its comment says it returns 5 when nothing matches, including when `dropDown` is null. That depends on Unity's equality treating a null or destroyed `dropDown` as equal to no valid array slot in the same way it does now. I'm leaving the `(UnityEngine.Object)this.superStarPrefab` argument to Instantiate alone, since it is not part of a comparison.

Nothing else needs to change with this. The fallback logic stays the same: a negative `currentStageIndex` or `currentLevelIndex` takes SceneDefs' `stageIndex` when SceneDefs exists, and otherwise 0. Both indices still fall back to the stage index, as the comment notes. `CreateLevelEndShopShortcut` is still called only when the shortcut is missing, and the coin roll-back is still guarded by the shortcut existing. The `ForceShopShortcut` call followed by the guard is also unchanged.

For verification, the project has to compile cleanly first, since a type mismatch would show up there. After that, a test should cover the following. The stage and level fallbacks should give SceneDefs' `stageIndex` when it is present and 0 when it is absent. The level-end flow with three goals should still spawn the super star and animate coins when a shop shortcut exists. The drop-down lookup should return the matching index for each slot, and the no-match value both for a null `dropDown` and for one that has been destroyed.